The helpers in the SpecialMath static class can only be called as static utilities, so call sites read like SpecialMath.ToInt(json["x"]), SpecialMath.FormatNumber(gold) or SpecialMath.SetChildMaterials(transform, mat). This is verbose and hard to chain, especially in parsing code that converts many values in a row. The conversion, formatting, flag and transform/material helpers should be callable directly on the value they act on, for example value.ToInt() or transform.DeepSearch(...). Existing static-style calls must keep compiling and behaving exactly as they do now.

SpecialMath is already a public static class full of helpers whose first parameter is the thing being worked on. That covers conversions from object (ToInt, TryToInt, ToFloat, ToDouble, ToLong, ToUInt, ToBool, ToEnum, ToReferenceKey, ToIntList, ToIntArray, ToFloatArray, ToStringArray, OpenDictionary), formatting of numbers and times (Format, FormatNoZeros, FormatNumber for int and long, ShortenedNumberNotation, ToRoman, DateTimeToLocalString), flag tests (ContainsFlag for int and for Unit.DAMAGE_SOURCE_FLAG), ExtractInt on a string-keyed dictionary, and Unity helpers on GameObject, Transform and TextBox. Because every call has to name the class, call sites get noisy.

The class is static and non-generic, so I can mark the first parameter of each of these methods with `this` and make them extension methods. Their bodies stay as they are. Because C# still allows an extension method to be called as a plain static method, every existing SpecialMath.X(a, b) call keeps working with the same meaning. I want that, because I do not want to rewrite every call site at once. Wrapping the helpers in new per-type classes would scatter them and force edits everywhere, so I am not doing that.

Extensions on `object` need the most care. ToInt, ToFloat, ToDouble, ToBool, ToEnum and the others will now show up in IntelliSense on every value, including strings and boxed numbers. They will also appear where a type has no instance method of the same name. Instance methods always win over extensions, so a type's own ToString or similar member is never taken over. Still, any type with its own ToInt or ToBool instance method would quietly keep using that method, and that is probably what people expect. Overloads need a look too. ToFloat(object) and ToFloat(object, float), and ToDouble with and without a default, stay distinct by how many arguments they take. ToInt(object, int defaultValue = 0) and TryToInt(object, int) do not collide because their names differ. FormatNumber(this int) and FormatNumber(this long) resolve by the static type of the receiver, just as they do today. With an int receiver, ToInt(this object) boxes the value. Nothing changes at runtime, but it is worth knowing about.

Null receivers behave exactly as the static calls did. `obj.ToInt()` on a null object is not a NullReferenceException at the call site. The call goes into the method, and whatever the body does with null, such as value.ToString() inside ToBool, fails the same way it did before. The material helpers keep their own checks, so SetPropertyToTextBox's null check on textBox still applies when it is called on a null reference. Generic methods such as SetMaterialQuick<T> and ToEnum<T> still need their type argument written out, because T cannot be inferred from the receiver alone.

No other files change alongside this one. No call sites move to the new fluent style yet, and I should check that no other static class now defines extension methods with the same name and receiver type. That would make calls like value.ToInt() ambiguous wherever both namespaces are imported. Helpers left without `this`, such as the JS-time converter near DateTimeToLocalString, stay static on purpose, because their first argument is not naturally a receiver.

For tests, I want the same results from both call forms. 5.ToInt() and SpecialMath.ToInt(5) should match. 3661.Format() should give the same string as the static call. 1234567L.FormatNumber() and ShortenedNumberNotation should produce unchanged output. ContainsFlag should work on both int and the damage flag enum. ToEnum<T> with a default should still fall back to that default on bad input. The whole project should also compile with no ambiguity errors.